Feature rows in the list and in the popup that opens after a barcode or NFC lookup show only the text label, such as "Oak", with no symbol. Users want a visual cue to tell features apart at a glance. Each feature entry should show its symbol, rendered as an SVG image, before its label.

Today a feature row and the popup frame for a found feature start directly with the AutoSizeLabel holding the feature's text, such as "Oak". In the popup, the edit Image icon_Collect_Edit.png comes right after that label. Nothing in front of the label identifies the feature type visually. I plan to put an SvgCachedImage in front of the label. I am choosing it over a plain Image because the symbols are SVG and a cached SVG control avoids rasterizing them again for every row. That view probably lives in the shared row or popup template, which still needs a look to confirm. If it is shared, the list and the popup pick it up together.

The UI-tree tests match on the exact order of children, so every expectation needs updating. The scan tests expect "-- popup Frame", then the label, then the edit image. The collecting tests expect "ListView FeatureListView" with the label directly under it. Both should now expect "SvgCachedImage: <svg>" between the container and the label. The popup tests should pin that the image comes before the label, for both the barcode and the NFC lookup paths, and that the edit icon still follows the label.